The Loading script uses single-letter or vague field names: `a` for the async load operation and `isAdd` for the one-time interstitial flag. These make the update logic hard to read. Rename them to say what they hold, with no change in behaviour.

Today `levelName` stores the result of `Application.LoadLevelAsync` in a field called `a`. `Update` reads it each frame to fill `bar`, shows an interstitial through `AllAds` once progress passes 0.5, and destroys the object when the load is done. The guard for that one-time ad is `isAdd`, which reads like "is added" rather than "ad already shown". I rename the fields to `operation` and `isAdShown` and update the comment that mentions the flag so it still matches. The same kind of cleanup is going on in `GameController` and `InappStore`. I keep this to a pure rename rather than also restructuring, for example null-checking the operation before `levelName` runs or the `AllAds` lookup. That keeps the change easy to review.

Both fields are private, so nothing outside the class should refer to them. `bar` and `levelName` keep their names, so inspector wiring and button hooks are untouched. There is no new behaviour for a test to pin down. The check is that the script compiles, and that a level load still fills the bar, shows the interstitial once past halfway, and destroys the object on completion.